Operators have no way to read the radar's dirt-detection (检污) status from the desktop tool, and no way to calibrate it. Today the 配置 menu only offers IP configuration, angular-resolution configuration, the pop-up window toggle and device-type switching. We want two entries in that menu: one that reads the dirt-detection value, and one that calibrates it. They should only be usable while the device is talking over the normal serial link. This lets field staff check and reset lens contamination detection without separate tooling.

The 配置 dropdown (tsmNet) is built in the designer code from a fixed array of items: tsmIpConfigureUdp, tsmIpConfigure, tsmResolution, tsmResolutionUdp, startPopWindow and changeDeviceType. Each item is declared as a field, instantiated in InitializeComponent, and given a Name, Size (220, 22), Text and Click handler. None of them covers dirt detection. The form logic already has handlers that set iCommunictionMode to an action code and then call a read or write routine, for example WriteDevicePars. So the new feature fits that same pattern.

I'll create tsmReadDirty ("读取检污") and tsmCalibrateDirty ("校准检污") in the designer. I'll place them in the AddRange array after tsmResolutionUdp, so they sit with the other device settings and before startPopWindow. Their Size matches their siblings, and their Click events go to tsmReadDirty_Click and tsmCalibrateDirty_Click. Those handlers set iCommunictionMode to 19 and 20 and call ReadDirty and CalibrateDirty. Literals are used there, unlike bnReadFilterWavePars_Click, which uses a Program.Radar_Action_Code value. Whether named codes exist for these two actions still needs a look.

The fields need declaring alongside tsmResolutionUdp. The menu state has to follow the connection. In the block that runs after the mode branches, both items get enabled only when iCommunictionMode equals CommunictionMode.串口正常通讯. One open question is that clicking sets iCommunictionMode to 19 or 20, which may then disable the items until the mode returns to normal. That is probably acceptable, since it stops repeat clicks while a request is in flight. A test should check that the items appear in the right menu order, that they are enabled only in normal serial mode, and that each click issues the right action code.